A listing container currently offers "View on map" whenever its DTO allows it and it has any marker groups, even when none of its listings has geocoded coordinates. Tapping it then opens an empty map. The option should appear only when at least one listing in the container can actually be placed on the map.

ShowViewOnMap on ListingContainerModel currently checks _listingContainerDto.ViewOnMap and MapMarkers.Count > 0. MapMarkers is a collection of groups, each with its own MapMarkers list. The container summary says the option should appear only when a listing has geocoded coordinates, but the check counts groups, not markers. The groups are probably formed from listings whether or not their addresses have coordinates, so a container whose listings carry only empty addresses can still have a non-empty group list, and the option shows up anyway. I'll change the condition so the option shows only when some group's own MapMarkers list is non-empty. I'm not changing how the groups are built, because other code such as the map screen probably relies on the grouping as it is.

The test should pin the failing case: a container with ViewOnMap true whose single active listing has ViewOnMap true and one AddressDto with no coordinates. ShowViewOnMap must be false. Building the model from a ListingContainerDto with a child ListingDto needs new usings in the test file for the directory models, the DTOs and List.